The lognormal background-threshold routine for data with nondetects, and its report header, are hard to follow because the locals carry placeholder names such as flag, flag2, num, num2, num3, text, array, xheading2, array2, array3, styles2, colors2 and confidence_Coefficient_String2. A reader cannot tell which value is the confidence coefficient, which is the bootstrap count, or which string array holds group headings. Please give these variables names that say what they hold. Behaviour and report output must stay exactly as they are. This is purely about readability and easier maintenance.

BTVS_wNDs_Lognormal reads five settings from varValTable: the full-precision switch, the future-K count, the bootstrap count, the confidence coefficient and the coverage. It then fetches parallel data and detect arrays through dal.GetData, together with two string arrays used to build the column label. Then it prints one shared header and one body block per data set. When the first selected column index is -1, the first block uses ProLib.BIS.BIS_WNDS_Data and BIS_WNDS_Detects with the label "ISM Data". The header method prints the option lines. Each value is read again from varValTable and formatted.

The problem is naming only. Apart from prop, every settings local in the main method is generic. In the header, the second style and color arrays and the second confidence-coefficient string get a numeric suffix, and nothing in the name says what they are for. The existing comments already explain much of what the names should have said, which is a sign the names are carrying too little.

I will rename by role. flag becomes ism, since it marks the ISM substitution. flag2 becomes fullPrecision. num and num2 become nextK and nBoot. num3 becomes confCoef. text becomes columnName, and array2 and array3 become dataArray and detectArray. array holds the variable names that start the label, so it becomes varNames. xheading2 is the heading that goes in parentheses when a group column exists, so groupNames fits. In the header I use nextK and nBoot again to match. styles2 and colors2 become optionStyles and optionColors, because they style the option lines. The second confidence string is really the coverage, so it becomes coverage_String. That follows the underscore style of the existing confidence_Coefficient_String. I could have renamed or restructured further, for example by computing the label with a helper or by passing the settings as an object, but that would change more than readability. I keep the signatures and the call order exactly as they are.

Where order matters, I have to be careful. The call to BTVS_wNDs_Lognormal_Body takes two ints and two doubles spread among other arguments: fullPrecision, nextK, nBoot, columnName, confCoef, prop, dataArray, detectArray. The renamed names must go into the same positions. If nextK and nBoot were swapped, the code would still compile, so I will check this by hand. The out parameters of GetData also keep their order, with varNames before groupNames.

The header has two separate arrays. The first user-options line uses styles with optionColors, and every later option line uses optionStyles with optionColors. I must not merge the two, because the title lines use styles and optionStyles is left at its default values. The colors array stays as it is. The label expression keeps the same ternaries on groupColVar == -1, so the parenthesised grouping text does not change. The nondescript destekColIndices name stays as it is for now. Changing it is optional, and I leave it alone to keep the change small.

No other callers should be affected, because all the renamed identifiers are locals. Still, a quick build and a search for the method names will confirm that nothing outside this code refers to them.

A test should pin down that the report output stays byte-identical to the current output for three inputs: an ISM run, an ungrouped run, and a grouped run with several groups. Specifically, the labels "ISM Data", "name" and "name (group)" must appear in order, each option value must be printed against the right caption, and the K and bootstrap values must reach the body in their correct positions.